Unit conversions and validation bounds in the climate data code are written as bare literals (25.4, .3048, 1.609344, -100, 140 and others). These repeated magic numbers are hard to audit and easy to get inconsistent. They should come from shared named constants, with results unchanged.

The method that formats an hourly climate record in English units converts metric values by dividing by literal factors: rainfall by 25.4, water table by .3048 and wind speed by 1.609344. Any value of -999 is the blank marker and passes through unconverted. The validation code in another file repeats this pattern with literal range bounds. The same factors probably appear elsewhere in the project, so a typo or a change in one place could quietly drift from the others. I'll use the shared ConvertConsts values (IN_TO_MM, FT_TO_M, MPH_TO_KPH) in place of the literals. Air temperature keeps its inline 9/5 plus 32 formula because it is an offset formula, not a single factor.

The -999 checks stay exactly as they are, so blanks still read as -999. Percent sun still passes through unchanged. I still need to confirm that ConvertConsts is reachable from this file and that its values equal the old literals exactly. A test should format a record with known metric values and with -999 blanks, and it should check that the output text is identical to what it was before.